The quest screen's daily rules are hard-coded as bare numbers in several places. The quest window is "3 hours" in the reminder-notification maths, and the quest count is "3 quests" in the availability logic. The same digit stands for two unrelated things, so changing either one means hunting down every occurrence and working out which 3 is which. Tuning the window length or the quest count should be a single edit. The reminder timing and the availability count must stay consistent with each other, and today's behaviour must not change. Two misspelled local names in the quest code are confusing readers and should also be cleaned up.

Right now QuestManager decides how many quests are open by setting numberOfQuestsAvailable to a literal 3 when a new window starts. Otherwise it uses 3 minus the stored PP_QUESTSAVAILABLE count, and anything at or below 1 is forced to 0. Separately, in two places it computes the reminder delay as 3 * 3600 - time. One is in the normal flow and one is in the focus-lost handler. If timeToNotify is at least 10 * 60 it cancels notification id 4 and schedules a new one. Both numbers happen to be 3, but one is a count of quests and the other is a length in hours. That coincidence is the real hazard: a search-and-replace on "3" would break the other rule.

I'm giving each meaning its own name, numberOfQuestsAvailableForTime and timeInHoursQuestAvailable, and using them at every site. Folding both into one value would just preserve the coincidence. Leaving the number in one spot with a comment doesn't help either, because the hour literal is duplicated across the two notification paths and has to move in lockstep. The neighbouring TravelQuestItem work follows the same direction by moving its speed-up price and ad minutes onto Constants. I still need to confirm where these two new values are declared and that they start at 3, probably as fields on this class. If they are inspector-exposed, I should check the serialized scenes don't carry a different value.

The edge cases live in the availability branch. The clamp numberOfQuestsAvailable <= 1 → 0 is written against a base of 3: stored 2 yields 1, which becomes 0. If someone later raises the quest count, that clamp will still zero out a lone remaining quest, which may or may not be intended. I'm not changing the clamp here, only the base. The explanatory comment ("stored 0 gives 3 quests…") and the reminder comment ("time 9000 gives 1800 s") both still hold for a value of 3, but they will go stale if the values change. Readers should treat them as worked examples. The reminder can also go negative when time passes the window, and the existing 10-minute check already skips scheduling in that case.

While in this file I'm fixing names. The randomly picked ButtonInArmy is called hod in both places that pick a host button; host says what it is. In the icon sizing code, aspecr becomes aspect. The same typo appears in TravelQuestItem's icon sizing, so I'm fixing it there too. These renames are local and don't change behaviour.

A test should pin the current behaviour before and after. A fresh window yields three quests, and stored counts 0, 1 and 2 give 3, 2 and 0. Elapsed time 9000 s schedules a reminder 1800 s out. Elapsed time within the last ten minutes of the window schedules nothing. Both the focus-lost path and the regular path should produce the same delay.